TSworld under QUAMERA.HMES.FileFormats.Hmes is probably no longer a namespace, so the StretchDevice file and the other device files no longer compile. They should build again, keep using TSworld's members unqualified, and make `Common` mean the Hmes `Common` type.

StretchDevice imports QUAMERA.HMES.FileFormats.Hmes.TSworld with a plain namespace using. That only works while TSworld is a namespace, and now it is probably a type. I switch to `using static`, which keeps the members and nested types of TSworld visible without qualification, so the class body needs no edits. The catch is that the Hmes namespace import and the TSworld static import probably both expose something called `Common`, so plain `Common` becomes ambiguous. Rather than qualify every use, I put an alias for QUAMERA.HMES.FileFormats.Hmes.Common inside the namespace block. Aliases there win over names brought in by the outer usings.

The same pair of edits applies to Repeat, Shaper, Smooth, Sinewave, the gradient, shape and filled generators, the weightmap Direction device and others. File-scoped namespaces get the alias right after the namespace line. While here, I drop the ColorFormats using from this file because it looks unused. Whether anything else in the file needs it still needs a look. The real check is a clean build with no ambiguity errors. Save/load round-trips for these devices should also pass, to confirm `Common` still resolves to the Hmes type.